The view-model layer no longer builds. `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type holding nested enums, not a namespace, so every file that imports it as a namespace fails to compile. The enums need to resolve again everywhere they are used.

Across the view-model base classes, each file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain using directive. C# only accepts namespaces there, and `Enumerations` is now a type with nested enums, so those directives are errors. I could rewrite each enum reference as `Enumerations.X`, but that touches every use site across many files. Switching each import to `using static` brings the nested types back into scope unqualified, so only the directive changes and the code bodies stay as they are. I apply the same swap in this base view-model file and in the sibling files.

The edge case is name collisions. Many of these files also import `EvraTo.DataServices.Shared.Enumerations`, and if a nested enum shares a name with a type there, references become ambiguous. In the InsuranceClaim link dialog, I handle `VesselModuleAssociationTable` with an explicit alias. Other files probably need a look for similar clashes. The check is that the whole solution compiles and that each enum reference still binds to the same type it did before.